When the wizard attacks while the animation is slowed (speed above zero but below normal), the attack state never counts down and the wizard stays stuck in the attack. Also, the knockback attack's crash result should be remembered in the state, not only returned.

In UserWizardAttackState, _attackAniTime only decreases when GetAnimaionSpeed() returns at least 1.0f. Any slow effect leaves the timer frozen, so the state never reaches its else branch and the wizard holds the attack pose until the slow ends. The intent is only that a paused animation holds the state, so I'll change the check to a speed strictly greater than zero. I'm keeping the plain Time.deltaTime decrement, not scaling it by speed. Scaling would stretch the timer to match a slowed clip, but that's a bigger behaviour change than the bug needs. At exactly zero speed the timer still holds.

In UserWizardKnockBackAttackState, the crash check returns isCrashed but never stores it. I'll set _isCrashed to true when a crash is detected, so later code reading the field sees it. I won't clear the field there. Whether it gets reset on state entry still needs a look. Tests should cover three cases: a slowed attack finishes, a paused one holds, and a detected crash leaves _isCrashed true.